The SchemaEcaase enum carries two alias names, FluxFacturation and FluxEnvoi, for the same values as EcaaseV1 and EcaaseV4. Callers, the annexes controller and the example tool's arguments should use only the real version names, so each minute format has one name.

In the annexes controller's constructor, the switch on schema branches on SchemaEcaase.FluxFacturation and SchemaEcaase.FluxEnvoi. In the enum these are only aliases: FluxFacturation equals EcaaseV1 and FluxEnvoi equals EcaaseV4. The V1 branch sets the annexes tag to "annexes", and the V4 branch sets it to "annexesacte". Both branches use "annexe" and "id". Because each format has two names, readers can't tell which one is the real one. Enum.Parse in the example tool also accepts both, and the usage comments advertise the aliases.

I am dropping the aliases and switching the case labels to EcaaseV1 and EcaaseV4. Since the values are the same, the tag bytes chosen for each format do not change. I also need to update the example's default and its usage comments. Any other code or scripts that pass "FluxFacturation" or "FluxEnvoi" as text will stop parsing, so those still need a look. A test should confirm that EcaaseV1 still selects "annexes" and EcaaseV4 still selects "annexesacte".